ParticleFlow stops its particle flow once the level has run for five seconds. That stop can index past the end of the emitter's particle array, for example when some particles have already died and the array holds fewer than singleEmitCount. It also runs again on every later frame. Particle flows should end cleanly after five seconds without out-of-range errors, so levels that use them keep running and no errors fill the log.

At present both Stop() and the Emitting branch of Update() walk indices 0 to singleEmitCount over the array returned by myEmitter.particles. That array only holds the particles that are currently live. Once some of them expire early, which happens when maxEnergy is short, the array is shorter than singleEmitCount and particles[i] goes out of range. Update also calls Stop() every frame after the five-second mark, whatever the state. I'll bound both loops by particles.Length and only stop when state is still eState.Emitting. I still need to check whether Stop() changes state. If it doesn't, the guard alone won't keep Stop() from running every frame.

The tms and wps arrays are probably sized by singleEmitCount. That means particles.Length should never exceed them, but it's worth a look.

A test should use one short-lived flow and one long-lived flow. It should run past five seconds and assert three things: both flows end with zero particles, nothing IndexOutOfRange appears in the log, and the particles that died early and the ones alive at the stop are both handled.